The validation rules read settings, point precision, calibration points and angle conversions through members whose names are unclear, such as `snr().apfc`, `sno().aphz`, `GAngle.anbe` and `tool.fcw`. Reviewers cannot tell which setting turns checking on, which precision is the default, or which calibration point is the measured one and which is the offset one. The same accessors show up in station adjustment, the geometry command parser and the distance check. They should carry descriptive names everywhere they are used. The long traverse-leg check should also leave this already crowded rules file. No tolerance, limit or report result may change.

Right now ValidationRules decides whether checking is on through `AppHost.GetUserSettings().snr().apfc`. Several tolerance functions fall back to `sno().aphz` when a precision is unset, and they switch formulas when it equals `(GPntPrec)'4'`. Point precision comes from a method with an unreadable name. Angles are built with `GAngle.anbe`. The calibration pairing loop walks `tool.fcw` through `GetTargetPoint` and `GetRawPoint`. None of these names says what it returns, so every tolerance rule needs a trip to the definition before anyone can review it. The calibration loop is the worst case, because it computes one distance from each of two point sets and subtracts them. The order of that subtraction decides the sign of the deviation.

My plan is a straight rename at each use site, with the code around it left as it is. Checking becomes `GetToleranceCheckSettings().CheckTolerances`, the default precision becomes `sno().DefaultPrecision`, point precision becomes `GetPrecision()`, and angle construction becomes `GAngle.FromGon`. The 0.1 and 0.08 limits in GetAngleLimit are gon values, and FromGon makes that readable. On the calibration object, `fcw` becomes `Calibration`, the target points become `GetMeasuredPoint` and the raw points become `GetOffsetPoint`. The measurement's station id becomes `GetStationId`. The reliable-circle switch is `snm().apdd`, and it becomes `GetCalculationSettings().XformTestReliableCircle`.

I could wrap each old accessor in a local helper inside this class. That would leave the unclear names in station adjustment, the geometry command parser and the distance check. Those files read the same settings and precision, resolve points, and drive the same calibration object, so they all have to move to the new names together with this file. Otherwise the build breaks or the vocabulary splits in two.

The one structural change is ValidateTraverseLeg. It is a long internal method that builds the whole traverse rule set: per-class limits, shape overrides, and angular limits scaled by 1/10000. It takes it out of this file. It probably belongs next to the traverse code as another part of the partial class. Every caller still has to reach the method, and its body must come across unchanged. That includes the class 3 branch keyed on default precision '4', the fall-through of unknown classes to class 0 values, and FinishCheck with options 0. Any `aphz` or `anbe` left inside it needs the same renames.

The edge cases are all about keeping behaviour the same. The worst-precision fold over points must still skip disabled points and still seed the result from the first point that has a precision set. In the calibration loop, a modified point must still be excluded only as the second point of a pair. The measured-point distance stays the target and the offset-point distance stays the raw value, so `deviation = rawDistance - targetDistance` keeps its sign. The reliable-circle check must still need both the setting and `transform.hasCentroid`.

Tests should pin these down. IsValidationEnabled should follow the check-tolerances setting. With default precision '4', the distance limit is `0.024*sqrt(d)+0.2` and GetAngleLimit gives 0.1 gon; otherwise it gives 0.08 gon. GetPrecisionDistance and the distance-tolerance helper should fall back to the default precision when given none. The worst-precision fold over points should ignore disabled ones. A calibration case with one modified point should give the same maximum distance, deviation and "unchanged" flag as before. The traverse-leg rule set for each accuracy class and shape should keep the same items and limits.